In the zone reward window, a player can tap a second reward card while the lottery reply for the first card is still pending. That fires overlapping lottery requests and overwrites which card the reply applies to, so results can land on the wrong card. Only one card should be in flight at a time. The number of remaining draws should also be kept as a value, not only written to the label.

Today the click handler parses the card index straight into `currentItemID` before any check runs. The only guard is `bTuranNotClick[currentItemID]`, which stops repeat taps on the same card. A tap on a different card passes that guard, overwrites `currentItemID` and sends another `SendReqZoneLottery` while the first is unanswered. Whatever reads `currentItemID` when the reply arrives probably then applies the result to the wrong card. I'll parse into a local first, so a rejected tap never touches `currentItemID`. Then I'll scan the first `itemNum` cards for one that is flagged as clicked but not yet shown (`bTuranNotClick[j] && !isShows[j]`). If one exists, the tap is ignored. This relies on `isShows` being set when a reply is displayed, which still needs confirming.

Separately, the refresh code computes remaining draws only for `labelChance`. I'll store it in `canLotteryNum` so other logic can use the same figure. Tests should check three things: a second card is blocked until the first is shown, it is accepted afterwards, and the same card still can't be re-requested.